In the 柱墩 (pier) form, choosing the 90° option with TextBox6 (side cover) left empty breaks bar-list generation, because the empty field is converted to a number. An empty side cover should count as zero so the schedule still generates with full-length bars.

In the non-sloped branch of the bar-list code, A4 is computed as TextBox14 minus TextBox3 minus Conversions.ToDouble(TextBox6.Text). If the user leaves TextBox6 blank, that conversion fails on an empty string and 生成料表_Click never produces a schedule. I want a blank field to mean zero cover, which is what a user most likely intends. So I am treating a null or empty TextBox6.Text as 0.0 right at that spot and converting it normally otherwise. I am not clearing the box or changing validation elsewhere. I am only touching this expression. Other places that read TextBox6 probably need a look for the same issue.

The test builds a 柱墩 and sets ComboBox1 to "90°", ComboBox2 to "不减短", TextBox16 to "C10@150", and leaves TextBox6 empty. It then asserts the exact string the click sends. That pins down that the bottom bars and horizontal bars come out at the full 1200 with no deduction for cover.